Several classes in the mobile core actions and command builders, such as NavigateToOrderDetailsAction, NavigateToTradeTicketAction, OpenWebLinkActionBase and CancelStopLimitOrderV2CommandBuilder, declare their namespace with the file-scoped form. This probably clashes with the style the codebase expects, or with a build or tooling setup that does not accept that form. They should use the traditional block-scoped namespace declaration, with members indented inside it. Behaviour, signatures and navigation logic must stay exactly the same. The only goal is consistency so these files fit the rest of the project.

NavigateToOrderDetailsAction currently opens with a file-scoped `namespace FenvaRex.Mobile.Core.Actions.Transactions;`. The class body, its two injected dependencies (IMvxNavigationService and IUserRepository) and the expression-bodied Execute all sit at top level after it. Execute routes to OrderDetailsViewModel when the market is crypto or a cash equity user is logged in. Otherwise it routes to TradeTicketViewModel with a TransactionPrepareParams built in State.Edit with TransactionGeneralType.Order. None of that logic is wrong. The need is purely structural. File-scoped namespaces probably do not match the convention, or the language level, that the project expects. The sibling action and command builder classes need the same treatment, so this is a sweep across several files and not a fix to one class.

I am switching to a braced namespace block and indenting the whole class one level deeper. I keep every token of the class the same: the constructor, the field names, the ternary in Execute, and the arguments passed to Navigate, including InvocationOrigin and cancellationToken. It is tempting to tidy the ternary or split the long TransactionPrepareParams call while I'm here, but that would mix a behaviour-neutral reformat with logic edits and make review harder. I leave the using directives untouched.

I also need to check the remaining files in these folders that use the file-scoped form. I should probably confirm whether an editorconfig or analyzer setting pushes the file-scoped style, since leaving it in place would fight this change. No new test is needed. The existing tests for the order details and trade ticket navigation should pass unchanged. The real check is that the project compiles and that the crypto, cash equity and default branches still navigate to the same view models with the same parameters.